Deleting or copying a company structure node that has children is not all-or-nothing. When a child or site audit fails to delete, the parent keeps going and reports success. Nested calls can also commit the shared transaction partway through, so a later failure cannot undo the rows already removed or copied. Separately, updateLanguage never commits, so a language change is lost unless some later call happens to commit. I want a delete or copy of a node tree to either fully succeed or leave nothing changed, with the real failure reported. A language update should persist on its own.

deleteCompanyNode recurses for Contract and Project levels. It reads the children by ParentId and calls itself on each one, then deletes the audits under a site through deleteAudit. Both loops throw away the returned RecordUpdateStateType. At the end of every call, `!collectiveTransactionOpen && transaction.Connection != null` decides whether to commit. So the innermost child, which runs as an ordinary top-level call, commits the shared transaction before its parent has finished. copyCompanyNodeStructure has the same shape. It does check the child's boolean and rolls back, but by then an earlier sibling may already have committed, so that rollback does not cover the whole copy. updateLanguage opens a transaction, writes the audit trail and returns Successful without ever committing, which is what its summary comment admits.

The underlying cause is that a recursive call cannot tell it is nested. The collectiveTransactionOpen flag exists for callers who batch work, but the recursion does not set it. I will track nesting depth separately for each method, using two static counters, deleteNodeDepth and copyNodeDepth. The commit condition gains `depth == 0`, so only the outermost call commits. I am not adding a parameter because these are public static methods, and their other callers would probably all have to change. I am also not reusing collectiveTransactionOpen, because it means something else to outside callers, and toggling it could leave it wrong for a batch that is already open. The increment and decrement wrap each recursive call in try/finally, so an exception inside a child cannot leave the counter raised and block every later commit. These are static counters, so this assumes the DB handler is used from one thread at a time. That is probably how it is used, but it still needs checking.

In the delete loop, I capture the child's result. If it is not Successful, I close the reader and roll back only if transaction.Connection is still non-null, since a child that already rolled back has probably cleared it. Then I return the child's result unchanged so the caller sees the real reason, such as a concurrency conflict, rather than a generic failure. In the audit loop I close the reader and return the audit's result. I do not roll back again there, on the understanding that a failed deleteAudit has already rolled back. That assumption is worth confirming in deleteAudit before relying on it. The copy loop keeps its existing rollback-and-fail path. The only change there is the depth bracket around the recursive call.

For updateLanguage, I add the same guarded commit used elsewhere, only on the success branch and only when no collective transaction is open. I will also correct its doc comment so it no longer says the method never commits.

Edge cases. When a collective transaction is open, nothing commits at any depth, which is the same as today. A deep tree in which a grandchild fails must unwind with the failure returned at every level and no commit anywhere. The reader must be closed on every early return so the connection is not left with an open reader. I should also check whether deleteAudit or anything else called during the recursion commits on its own. If it does, it would still break atomicity regardless of the depth guard.

Tests should cover these cases. Deleting a project whose second child site fails must leave the first child and all its rows in place and return the failure state. Deleting a project tree that succeeds must remove everything after exactly one commit. A copy in which a nested child fails must leave no partial copy behind. After any failure, deleteNodeDepth and copyNodeDepth must be back at zero so that the next top-level operation commits normally. Finally, updateLanguage must persist its change when it is called alone, and must leave it uncommitted inside a collective transaction.